The rectangle type used across the codebase is called BoundingBox, but it really serves as a general rectangle: page sizes, pattern bounds, glyph widths, clip intersections and transformed quads. The name misleads readers into thinking it always means a computed enclosing box. We want one consistently named PDF rectangle type used everywhere, including RangeSampler and its per-index glyph bounds. Behaviour must not change, and no call sites should be left on the old name.

Today RangeSampler keeps a BoundingBox field for the font bounds, takes one in its constructor, and builds a BoundingBox in GetBounds from zero origin, the width at index minus firstIndex, and bounds.GetHeight(). ReadEntry passes that box through catalog.Transform. The same type shows up in many other places: tiling pattern bounds, paper size lookup, line segment extents, quad transforms, shading constructors, descriptor range overrides and nullable intersections. In those places it is a plain rectangle, not something derived from contents. That is why I am renaming the type itself rather than adding a second rectangle type and converting between the two. A conversion layer would double the surface and risk subtle mismatches in constructors such as the four-point overload used by QuadTransformer.

This is purely a type rename. In RangeSampler the index checks stay exactly as they are: below firstIndex or above lastIndex throws DateRangeException. The width lookup, the height source and the transform all keep their current behaviour. I have to update the field, the constructor parameter, the GetBounds return type, and the local in ReadEntry. Every other file that names the type changes the same way, including nullable uses and default(...). catalog.Transform probably needs its own signature updated too. I still need to check that. Tests should confirm that ReadEntry still returns the same transformed box and weight for an in-range index, and still throws for indices at lastIndex+1 and firstIndex-1.